In the shopping cart code, two lookups in the XML store find a whole `shoppingcart` element but keep it in a local named `ShoppingCartItem`. One lookup is by cart guid, the other by user guid. The name suggests a single line item, not the cart, which makes the code misleading to read and easy to misuse. The locals should be renamed to match what they hold, with no change in behaviour.

Both methods load the shopping carts XML and search the `shoppingcart` descendants. The first matches on the `guid` attribute and passes the hit to `FillShoppingCart`. The second matches on `userguid` and returns the hit's `guid` attribute. In each, the found element is stored in `ShoppingCartItem`, but it is the cart element itself. Anyone reading `FillShoppingCart(ShoppingCartItem)` might think an item is being turned into a cart. I'll rename the local to `ShoppingCart` in both places, including its null check and every later use.

I considered names like `cartElement`. I'm choosing `ShoppingCart` instead because it keeps the PascalCase local style already used in this file. The namespace is `Branodex.ShoppingCart`, but inside these methods the local name shadows any type lookup the same way the old name did, so it probably compiles without trouble. I should still build to confirm there is no clash with a type or member called `ShoppingCart`. Because this is a pure rename, the lookups, the guid casts and the null branches stay as they are. That includes the existing throw on a missing or malformed attribute, which the comment above the first lookup already describes. The existing tests for both lookups should pass unchanged, and no new test is needed.